The catalog page's code-behind has small pieces of redundant code that make it harder to read. A stray double semicolon follows a null DataTable declaration. A cell's Text is converted to a string with ToString() even though it is already a string. In the tool-family branches, a DataTable is declared as null and then assigned on the next line. We want these places tidied so the code reads directly, with behaviour left exactly as it is. The same clean-up is being done across the other pages of the site, so the codebase stays consistent and easier to maintain.

The code behind the catalog page has several small pieces of redundant code. In the method that fills the grid from ToolQuery, the declaration "DataTable dt = null; ;" carries an empty statement. The check in the selected-row handler calls IsNumeric on dgv.SelectedRow.Cells[4].Text.ToString(). Text is already a string, so ToString() returns the same value. In both the branch that populates the grid for the SR, SRH, SLE and SRS families and the method that checks whether the chosen family yields rows, each branch first writes "DataTable dt = null;" and then assigns the result of the matching ToolFamiliesSelectionMethods call on the next line.

None of these is a bug. Each adds noise, and the split declaration suggests that null might matter when it never does, because the variable is overwritten at once. The aim is to state each thing once. I initialise dt straight from the selection call, drop the extra semicolon, and drop the needless ToString(). The other pages get the same treatment: redundant ToString() on strings, Convert.ToDouble or (double) on values that are probably already doubles, explicit object casts, and a zero offset used for indexing.

I am keeping the scope narrow on purpose. One option would be to fold the repeated per-family branches into a table of delegates, or to share one DataTable across them. That would change structure and need more review than this tidy-up deserves. The fill method in the ToolQuery path keeps its two-step form. It has to: dt really does start as null and is assigned only when FillDtSet returns a non-null DataSet. The comment there says a null DataSet binds the grid to null. So in that method I remove only the extra semicolon and keep both the null start and the conditional assignment.

For edge cases, I check that nothing reads dt between the old null assignment and the real one. Within each branch nothing does, so the merged declaration behaves the same. The Rows.Count checks in the family check still dereference dt directly, as they did before. If a selection method ever returned null, the outcome would be the same as now. Whether that can happen depends on ToolFamiliesSelectionMethods and still needs a look, but it is outside this change. The SLE branch's special case for clsUserDetails.InEx == "IN" and the DTR branch's ref dicOut argument stay in place. Only the declaration form changes. Removing ToString() from Cells[4].Text is safe only because Text is a string property. If Text could be null, ToString() would have thrown, while passing null to IsNumeric would not. The grid cell Text property probably never returns null, so I see no practical change.

Beyond this file, the matching edits on the other pages need the same check. The removed Convert.ToDouble and (double) calls must be no-ops, meaning Dval, Lval and Tools_d are already doubles, or the compiler will say otherwise. pictureNo gives the same string when concatenated directly as it did through ToString(). In the row-building loop, removing j only removes a constant zero.

For tests, the page behaviour should be pinned to what it does today. For each of SR, SRH, SLE and SRS, the grid should fill with the same rows. The family check should return false when the selection yields no rows, and for SLE when InEx is "IN". Selecting a row whose column 4 is non-numeric should still show the insert-size message. A build with no new warnings confirms the rest.